In the SAManager domain code, the disc-form domain class calls the logger through the short name `Globals.Log`. That name is looked up through the enclosing namespaces (`QuaneRen.MP2003.SAManager.Domain` and its parents). If any of those namespaces gains something called `Globals`, the short name stops resolving to the shared logging library, and the project may fail to build or log through the wrong type. Every logging call in this class should refer to the shared library's `Log` unambiguously. Logged messages, their message types and their sender must stay exactly as they are.

This domain class implements the disc-related interfaces: `GetDiscInfo`, `GetPrcLevelInfo`, `LoadRecordIntoDataSet`, `Add` and `Modify`. Each method logs an informational entry on entry through `Globals.Log.Write(message, Globals.Log.MessageType.Informational, this)`. Each catch block logs the exception through `Globals.Log.Write(exception, this)` and then rethrows. The class sits in `QuaneRen.MP2003.SAManager.Domain`. The logger it means is the one in the `QuaneRen.Globals` namespace, which the domain code already imports elsewhere.

The weak point is how C# resolves `Globals`. The compiler searches the current namespace first, then each enclosing one outward: `QuaneRen.MP2003.SAManager`, `QuaneRen.MP2003`, then `QuaneRen`. Today it probably only finds `QuaneRen.Globals`. Anything named `Globals` added at an inner level would win, and `Globals.Log` would then fail to resolve or bind to the wrong thing. The sibling domain classes use the same pattern, so they share the risk. I'm probably fixing this because such a name clash is arriving or already exists, but the fix is sound either way.

There are three options. The first is a `using QuaneRen.Globals;` import and bare `Log.Write`, as the new barcode domain class does. That still relies on `Log` being unambiguous, and the hall domain class already pairs bare `Log.Write` with an unqualified `Globals.Log.MessageType`. The second is a `global::` prefix, which is strictly the most robust but reads noisier and isn't used elsewhere. The third is to qualify every reference as `QuaneRen.Globals.Log`. I'll take the third: it is the smallest edit and matches what I'm doing in the disc-offer and hall classes, so the domain layer stays consistent. Its remaining weakness is that an inner namespace or type named `QuaneRen` would defeat it. That is unlikely, and `global::` is the fallback if it ever happens.

Both the `Write` target and the `MessageType.Informational` argument need qualifying, because the enum is reached through the same `Globals.Log` path. The spacing differences between call sites (`Write(` versus `Write (`) don't matter and I'll leave them alone. Nothing about behaviour changes: the same format strings, the same message type, the same exception objects, and the same `this` sender. The `throw;` rethrows that preserve the stack trace also stay as they are. The same treatment goes to the disc-offer domain class and to the `MessageType` arguments in the hall domain class. Any other unqualified `Globals.` references under the Domain namespace still need a look, or the build will break there instead.

A test mostly has to pin down that the project compiles even when a nearer `Globals` name exists. It should also check that logging output is unchanged. Calling `GetDiscInfo` with a name containing an apostrophe should still produce an informational entry reading `GetDiscInfo(...)` with the original name, because the message is formatted before the quote escaping. Making `Add` or `Modify` fail should still log the exception once and rethrow it to the caller.